The script runner for the Dropsy example breaks on ordinary mistakes and on some locales. A bare "wait" or "key" with no argument throws instead of reporting a problem. On machines whose culture uses a comma as the decimal separator, "click 12.5 40" coordinates are misread or rejected. Bad lines should print a short note and let the script carry on, and numbers should parse the same on every machine.

Right now the command switch indexes words[1] directly. "wait" calls float.Parse with the invariant culture, and "key" calls Enum.TryParse on words[1]. So a line that is just "wait" or "key" throws IndexOutOfRangeException, and "wait abc" throws FormatException, which probably kills the whole script run. The click and rclick branch already checks words.Length == 3, but it uses float.TryParse with no culture. That uses the current culture, so "12.5" is misread or fails under, say, a German locale. Wait, by contrast, is invariant, so the two commands disagree.

I'll treat all three the same way. Check the argument count, use TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, and on failure print a short note via Output.WriteLine and break, as the existing "(no key ...)" message already does. I'll reuse the existing x variable for wait instead of declaring another. I'll add a using for System.Globalization to keep the lines readable. The key message must not index words[1] when it is missing, so it drops the name in that case. Tests should cover a bare "wait", "wait abc" and a bare "key" printing notes without throwing, and "click 12.5 40" hitting the same point under a comma-decimal culture.